The win-rate test builds its own scene through the host. It names the "men" scene for that, and it uses scene helpers that are being replaced. It should build its Utility object through the shared test-scene builder that the other tests are moving to. That keeps the real menu scene free for menu tests and keeps one way of building ad-hoc scenes.

Right now WinRateTests calls Host.Build("men", ...) and adds a lone Utility with Scene.Add<Utility>. That is a bare scene wearing the name of the real main menu. The test-scene helper is being reworked. Add and Object give way to Scene.Go, which takes a name, a position and component types. Scene.Build wraps Host.Build under a generic "Test" scene name, and Scene.Men now builds the real menu through Scenes.Men and steps it. Keeping the "men" name here would be misleading, and Add will no longer exist.

So I swap both build calls for Scene.Build with Scene.Go("Utility", Vector3.zero, typeof(Utility)). I'm not using Scene.Men, since that would pull in the whole menu when the test only needs Utility's Awake. The assertions stay the same. Before any win or loss, Winrate reads "0%". Two wins and one loss give 66%. After Win and Fail are zeroed, the rebuild's Awake reads back 2 and 1, which shows the counts are saved and restored on load. InventoryTests gets the same kind of rewrite.